Memorandums should belong to the user who wrote them. Today another signed-in user, even a company administrator, can send a memo's id to the edit or delete action and change or remove someone else's memo. Only the owner should be able to do either.

The delete action in the memorandum controller splits `ids` and removes each row by `F_Id` alone, so any id a user sends is deleted whatever its owner. I will also match `F_UserId` to the session's `UserId`, so another user's id deletes nothing. The save path for `Action=Edit` probably loads by `F_Id` the same way and still needs a look. It should answer without "更新成功" when the memo is not the caller's. While in this controller, the list action stops passing the caller's `strWhere` through. The order string is accepted only when it is a `HeadEn` column with an optional asc or desc. Names and attachments are HTML-encoded in the rows.

The test has one user create a memo, then signs in as the administrator of a newly initialised company. That user tries an edit and a delete with the memo's id. It asserts the edit reply lacks "更新成功". Signed back in as the owner, it checks the list still shows "i38备忘".